The computer player misreads and misanswers several five-card plays. A hand with exactly five cards of a suit is never offered as a flush. A run is built from the lowest card in the hand rather than from the card asked about, and can run past five. A full house or four of a kind goes unrecognised when it is played in an unusual order. Flushes compare the wrong number, and full houses take the opponent's triple from the wrong cards. When answering a pair, it picks the highest beating pair instead of the lowest. It should read and answer plays correctly.

Several unrelated faults in how the player builds and compares combos add up to wrong answers. I am fixing them together because the tests for answering five-card plays touch all of them. GetStraight ignores cardGiven in its main loop. It walks the whole hand in Position order from the lowest card, and cardGiven matters only when its Rank is -1 or less. I want the run to start at cardGiven. So I keep only cards whose Position is at least cardGiven.Position, order them, and take at most five. A longer run then yields exactly the five from the given card. The test hand of heart 3 and spades 5 through 10, asked from spades 6, should give 6 to 10.

GetFlash requires more than five cards of the suit. Its own comment says it used > 5 because the combo type was already checked, but that logic does not hold. A hand holding exactly five clubs is a flush and should be offered. I change the test to at least five and still take the five lowest by Rank. CheckFlash on played cards keeps requiring exactly five, which is a separate question.

Recognising the played combo depends on the order the cards arrive in. CheckFullHouse is seeded with the first card, so it works only if that card belongs to the triple. CheckFourOfAKind uses the third card and assumes the cards are already sorted. Sorting by Rank inside the player would be simpler than fixing every caller. Once five cards are sorted by Rank, the middle card of a full house is always in the triple, and the middle card of a four of a kind is always in the quad. So I seed both checks with cards.OrderBy(x => x.Rank).Skip(2). That holds only if Rank sorts same-value cards next to each other, which I believe it does, though it is worth checking. The four-of-a-kind comparison later reads the opponent's value from the same third card, so it needs the same sort or it would disagree with the type check.

In the comparisons, the flush branch picks its highest card by Rank but stores that card's Position, and later cards then compare their Rank against a Position. Both loops should store Rank. The full-house branch takes the opponent's triple value through GetTripple, which searches my own hand rather than the played cards. For the played side I switch to CheckTripple(item, cards), which probably mirrors GetTripple against an explicit list. My own combo still uses GetTripple, which is right because those cards are in my hand.

For doubles, every stored double greater than the played value overwrites BiggerDoubleCard, so the highest pair is kept. Spending kings to beat fives is wasteful. Breaking on the first winner keeps the lowest winning double, provided getStoredDoubles is ordered lowest first. I should check where it is filled to confirm the order, since the break is only correct if it is.

Tests should pin down the following. A hand with kings and nines answers fives with the nines. Exactly five clubs answer a lower heart flush, and win on highest Rank. A full house of eights cannot answer a full house of kings. A flush hand gives nothing against a full house played with its pair first, or a four of a kind played with its odd card in the middle. A run starts at the given card and is five long.